AABB2F has no way to test a point against the box with a tolerance. Callers doing geometry with float round-off must grow the box themselves or compare coordinates by hand. Some call sites also pass boxes by ref to an intersection test the type does not offer. Both should work directly on the box.

Today AABB2F.Contains checks a point, or another box by its Min and Max, with no tolerance. ContainsSegment already allows a tolerance, but it goes through an ApproximateComparerF. For a plain point test I want a simple overload that takes a float eps and checks each coordinate against Min − eps and Max + eps. That is cheaper than building a comparer or growing a new box. The bounds are inclusive, so a point exactly eps outside still counts as inside. A zero eps should give the same answer as the exact Contains, and I'd expect callers to pass a non-negative eps.

Other callers probably pass boxes by ref, the same way Vect2F now gets a ref overload of Lerp. So I add Intersect(ref AABB2F) and have it forward to the existing Intersect, keeping one place for the logic. A test should check points on and just past the grown border for each axis, and that the ref Intersect returns the same result as the by-value one.